The project has to build. In the Main form's code, the permission attribute on WndProc has to resolve to the System type. The minimized-prompt reactivation timer handler needs a different name and its Handles clause dropped. Without this, no build can ship.

WndProc carries a SecurityPermission attribute written as Security.Permissions. Inside this project, "Security" probably binds to some other namespace or type before System.Security does, so the attribute and its enum arguments fail to resolve. I am fully qualifying all three references with Global.System so binding cannot depend on what else exists in the project. A project-level Imports alias would also work, but it is more fragile. The attribute's meaning stays the same.

The timer callback is declared with Handles MiniPromptReactivationTimer.Elapsed, which only compiles if that field is declared WithEvents. I am renaming it to ReactivateShield and removing the Handles clause. That means I still need to check that the timer's Elapsed event is hooked to it elsewhere, probably with AddHandler. Otherwise ReactivateTimerElapsed never runs and the minimized prompt stays disabled. A test should confirm that the timer firing re-enables the prompt.